When the text-file export uses a comma as separator and numbers are written the French way (513,3), the value is split across two columns. The exported file then no longer reads back into a table correctly. Separately, reading a delimited text file so that numeric fields become real numbers fails as soon as a field parses as a number. Both paths should round-trip cleanly.

In CreateTextFileFromMMTTable each row is joined with String.Join(Sep, …) using the raw text from RecupLigneTexte. Under a comma culture, 513.3 comes out as "513,3". With Sep set to a comma, that field looks like two fields to any reader. The least intrusive fix is to quote a value only when it actually contains Sep, and leave every other value as it is today. Quoting everything would change output that currently works. Switching the decimal separator would misrepresent the data. The table-creation reader has to cut lines only at separators outside double quotes, so that a quoted value comes back as one field. It already strips surrounding quotes. I'll also note in the summary comment that such values are written between quotes.

In the delimited-text reader, Split(L, Separateur) returns a String(), and assigning it to Vals() As Object keeps the runtime type as String(). Array covariance then makes Vals(c) = d, a Double, throw ArrayTypeMismatchException the first time a value parses. Copying into a real Object array with Cast(Of Object).ToArray fixes this without touching the parsing loop. A test under fr-FR should export a table with POP 513.3 using a comma separator, check that the line carries "513,3" in quotes, and read it back into a table with the value intact in a single column.